In the configuration-based repository collection, one caller cancelling its token while waiting for repository names or a repository breaks the shared repository build for everyone. Every other caller then fails too, and the token registrations are never cleaned up. Cancelling should only abandon that caller's own wait. The shared load should keep running and stay usable for all other callers.

Right now GetRepositoryNamesAsync and GetRepositoryAsync both call cancellationToken.Register(() => _repositoriesCts.Cancel()) and then await _repositoriesTask. Any single caller's token therefore cancels the CTS that probably drives the shared build. Once that happens, _repositoriesTask faults or cancels for every caller, including later ones. The registration is never disposed, so a long-lived token keeps a reference to the collection. The shared build must not be cancelled by caller tokens at all. I'll leave _repositoriesCts for disposal only; DisposeAsync probably still uses it, which is worth checking.

I'll add a private helper shared by both methods. It registers the caller's token to complete a local TaskCompletionSource and races that against _repositoriesTask with Task.WhenAny. If cancellation wins, it throws OperationCanceledException for that caller only. The registration sits in a using block so it is released either way. Otherwise it awaits _repositoriesTask, so build failures still surface normally. I prefer this to linking tokens into the build, which would repeat the bug. An already-cancelled token fires the callback at once, so that caller gets a prompt OperationCanceledException unless _repositoriesTask has already completed, in which case Task.WhenAny returns it and the caller gets the repositories. The null return for unknown names stays as it is. A test should cancel one caller mid-build, assert it sees OperationCanceledException, and check that a second caller still gets the repositories.